PluginErrorEmailController can fail or corrupt its per-plugin map when several threads register plugins, unregister them or update their config at the same moment. The task and queue threads share one controller. Concurrent registration must work without exceptions or lost entries.

Today RegisterAPlugin, UnRegisterAPlugin and updateConfig each do a ContainsKey check, then an Add or an indexer lookup, on _PluginEmailHandlers, and none of them takes a lock. The class comment even says the dictionary has no locking. When two threads hit these methods together, both can pass the check and race on Add. That throws a duplicate-key exception, or worse, corrupts the dictionary's internal buckets so later reads fail or hang. Since the task and queue threads share one controller, this can really happen. I'll take a lock on the dictionary itself around the whole check-then-act in all three methods. That keeps the calls into SimpleErrorEmailManager (SetErrorEmailHandler, RemoveErrorEmailHandler, LoadAConfiguration) serialized as well. Those managers probably aren't thread-safe on their own. A ConcurrentDictionary with GetOrAdd would fix the map but would leave those follow-up calls racing, so a plain lock is simpler and covers both. I'll also update the class comment.

The test should start 16 threads that each register 3000 distinct keys on one controller, using a stub IManagedErrorEmailPlugin. It should assert that every thread finishes within a timeout, so a corrupted dictionary that spins shows up as a failure rather than a hang. It should also count exceptions across threads with Interlocked and require zero.